The cashier payment-means report fails with a null reference error when a transaction's customer has no personal information on record. The report should still be produced, with that line's name, phone, email and account columns left empty, so one incomplete customer does not block the whole export.

For each transaction, the line builder fills the merchant id and payment means number from `cbt`. It then reads `FirstName`, `LastName`, `Phone.Number`, `ActiveEmail.Email` and `Account` straight off `personalInfo`. When the lookup for that customer yields null, the first dereference throws and the whole report is aborted. The rest of the line, such as the merchant id, account number and the amount formatted with two decimals, does not depend on personal info. So the right result is to keep the line and leave the personal columns empty.

I'm switching each access to the null-conditional form on `personalInfo`. In C# this short-circuits the whole member chain, so `personalInfo?.Phone.Number` yields null rather than touching `Phone` when `personalInfo` is null. That should be enough to write null into those columns. A separate guard or a skip would drop the line, which I don't want. I still need to check whether the writer renders null cells as empty. This does not cover `Phone` or `ActiveEmail` being null on an existing record, and that case still needs a look. A test should feed a transaction with null personal info and assert that the line is emitted, with empty personal fields and the other columns intact.